Taking a screenshot through GetScreenShotAsStream leaks GDI resources. The full-screen bitmap and the drawing surface made for each capture are never released. Repeated captures can build up memory and handle usage until the app slows or fails. Each capture should clean up after itself and still return the same PNG stream it returns today.

GetScreenShotAsStream creates a Bitmap the size of the primary screen in 32bpp ARGB. It gets a Graphics from that bitmap, copies the screen into it with CopyFromScreen, saves it as PNG into a MemoryStream, and returns the stream. The Bitmap and the Graphics both wrap native GDI+ objects, and neither is disposed. Their memory and handles stay held until the finalizer runs, which may be much later. A full-screen ARGB bitmap is large, so frequent captures can exhaust GDI+ resources.

I'll wrap both objects in nested using blocks so they are released once Save has written the PNG bytes. The MemoryStream must stay outside the using blocks because it is returned to the caller and owned there. Save copies the encoded data into the stream, so disposing the bitmap afterward has no effect on what the caller reads. Whether callers rewind the stream's position before reading, and whether they dispose the stream, still needs a look. Neither of those changes here. A useful test captures many times in a loop and checks that the process GDI handle count stays flat. It should also check that the returned stream still decodes as a PNG with the primary screen's dimensions.